The test for saving a dashboard tab's template assumes the wrong data model. It treats each tab as a row owned by one user and checks that a user cannot change someone else's tab. In fact the template is a per-user choice for a shared tab id. The test should check that saving sets the current user's template for that tab and leaves other users' choices for the same tab unchanged.

Today SaveTemplateSetsTheTemplateOfTheUsersOwnTab inserts two tblDashboardTabs rows by tabname, one for userid 1 and one for userid 999. It looks up their generated tabids, posts savetemplate for both, and expects only user 1's row to become 6. That treats tabid as a unique row key owned by one user, with a cross-user post expected to be ignored. The table is probably meant to hold one template per user and tab instead: several users can have a row for the same tabid, and savetemplate writes the row for the logged-in user. Under that model the old test doesn't describe the real behaviour, and its "other tab" check says nothing about what matters.

I'll rewrite the test around one shared tab id, 41. I seed only user 999's row with template 1, post savetemplate for tab 41 with template 6 as the test user, and assert two things. The row where userid = 1 and tabid = 41 must read 6, and the row for userid 999 must still read 1. No user-1 row is seeded, so the test also requires the handler to create the user's row when none exists, not just update one. The handler probably does this already, but it still needs a look. The assumption that the posting user is userid 1 comes from the existing test setup, and the test name still fits.